Two things go wrong when the sync runs against the local side. First, a local folder that is missing on the server is checked against the download exclusion list, so a folder the user listed as excluded on the local side can still be removed by a download-delete sync. The local exclusions should protect it. Second, running an external command can hang forever if the command writes a lot to standard error. Such commands should finish normally and report their exit code.

When a local directory has no counterpart on the server, the code calls DoesDirectoryMatchDownloadExclusionList with full_path and foldername. Its own comment says this is deliberate, but the names being checked are local folder names, and the local files are kept in UploadFiles. So the upload list is the one that describes them. I will switch the call to DoesDirectoryMatchUploadExclusionList and keep the existing SKIP_DUE_TO_EXCLUSION message and continue. A test should run DOWNLOAD_DELETE with a local exclusion such as "keep/" and check that keep/k.txt survives while the other stale local entries are still removed.

The exec path starts cmd.exe with both streams redirected. It calls stdOut.ReadToEnd and only afterwards stdErr.ReadToEnd. If the command writes more to standard error than the pipe holds, the command blocks on that write. Standard output then never closes, and the first ReadToEnd never returns, so both sides wait on each other. I could switch to the event-based line readers, but that would break the output into per-line messages. I'd rather keep one ShowMessage per stream. So I will start stdErr.ReadToEndAsync before reading standard output to its end, then take the task's Result. Standard error drains while standard output is being read, and the existing order of messages stays as it is.

The Process object is also never disposed today, so I will give it a using declaration. I will rewrite the comment, because it currently describes the sequential reads. A test should send a few hundred kilobytes to standard error, exit with a non-zero code, and assert that the call returns that code within a time limit instead of hanging.